The achievement, leaderboard/sign-in and analytics tests (jobs 10, 11 and 17) don't play the game. They score each roll by calling the scoreboard, a checker the test builds itself, and the end-of-return handler directly. So they can pass even when the real turn (throwing the bear, scoring the pins, running the bear's own achievement checker) is broken.

These tests should finish their games the way a player does: start past the tutorial, tap Play, and throw the bear for each ball. The achievement, leaderboard, sign-in and analytics outcomes should then be checked against what that real play produces.

Right now the shared `Roll` helper takes a list of pin counts. For each count it:
- reads the current player's round and turn,
- calls `CalculateAllBonus`, `ScoreboardManager.CalculateScore`, the test's own `AchievementChecker.Check`, and `ResetBonus`,
- calls `RegularGameplayManager.BearReturnSceneEnded` and advances a frame.

`Play` taps Play and builds that checker around the `RegularCharacter` it finds by the player tag. None of this involves a throw. The bear's own checker never runs, and the lane, the pins and the scenes between turns are bypassed. The tests only show that the scoring pieces agree when called in this hand-written order, not that a real game reaches them. That is the gap.

I want each ball to be a real throw. `GamePlayTests` already has `WaitForTheThrow`, which skips the scenes between throws and opens crates until the bear waits on the lane. I'll make it internal and reuse it rather than keep a second copy of that loop. `Roll` will then take a string of balls:
- 'X' taps the HUD's cheat button, drags the player and waits.
- 'L' drags the player and holds the left arrow so the ball is steered hard left.

Going through input this way means the bear's checker does the scoring, so I drop the test-built checker instead of keeping both. A real game also needs the tutorial out of the way. I'll start once, set `TUTORIAL_STATE` to the finished step, save prefs, and start again from that saved data. Each test then taps Play itself.

The cost is that I can only ask for balls the controls reliably produce. From the helper's description, a hard-left ball downs 3 of a full rack and none of what the frame's first ball left. A gutter game and an all-spares game can't be requested, so the leaderboard games change:
- nine "LL" frames then three strikes makes 57,
- a strike then nine "LL" frames makes 40,
- ten "LL" frames makes 30,
- then a perfect game.

The expected top three becomes 300, 57, 40, on the wrapper and in the leaderboard cells alike. Strong_Finish still comes from the tenth-frame strikes. Lesson_Time and the four completed games are asserted as before, and I'll check they still hold with these scores. Restarts no longer need a fixed wait, because the next `Roll` waits for the throw.

In the iOS test the second game used to be all zeros, so the submitted score equalled the polar bonus alone. With ten "LL" frames the total is no longer zero. The assertion should compare against the tenth frame's `TotalScore` plus `GetTotalPolarScoreBonus`, read from player 0's `PlayerGame`. Lesson_Time reported as 100 should still follow.

For analytics, the test copies every shipped resource into a temp folder and rewrites the collector address in Build_configuration.xml by hand. It then deletes the folder at the end, which is skipped if an assertion throws. I'd rather get a resource folder pointed at the server's base URL through a `GameSession` helper. I need to check whether `GameSession.Resources` already covers that. The message server can take its own temp directory, and the trailing delete goes.

What the tests should pin down:
- `Roll` ends each game on the single score card.
- A perfect game thrown for real unlocks, reports and saves Strike_One, Turkey and Perfect_Game.
- The local top three is ordered from real scores.
- iOS holds reports until sign-in and then submits the real total.
- The collector still decodes the eight end-of-game events with the round and achievement dimensions.